The beam-correction measurement form in FDeviceConnect no longer builds against the current shared libraries. It still calls `ShowMessageBox` on its message box helper, and it still calls the beam-calibration analysis through `ADCP_ShipMain.ADCP_BeamCal.MeasureResultAnalysis`. Both of these have been replaced elsewhere in the solution. The form's calculate and delete actions need to work again against the current APIs. Their behaviour must stay the same: the same error messages and titles appear on empty tables, on missing selections, on calculation failure and on bad data. Other files are being brought in line at the same time.

The form has four error paths, and each reports through `messageBox.ShowMessageBox(title, text, 3)`. The first is when no rows are selected for deletion. The second is when the table is empty before calculation. The third is when the calibration routine returns false. The fourth is the shared `ERROR_PROCESS` label that catches validation failures. The calculation itself hands `this.MeasureResult` to `ADCP_ShipMain.ADCP_BeamCal.MeasureResultAnalysis`, along with three preallocated arrays: a 16-float matrix and two 4-float deviation arrays.

The helper's method is now `Show`, and the sibling beam-correct sending form already calls `messageBox.Show(title, text, 3)` with the same three arguments. I rename the calls and leave everything else alone. Titles, text keys from `Program.LanguageInfoFD.FormMsgInfo`, and the trailing 3 stay the same. I am not switching to `System.Windows.Forms.MessageBox`, because that would lose the localized styling and the severity argument.

The calibration entry point now lives at `FCollector.Functions.DeviceTest.CalculateBeamCoorectMatrix`. The name spelling is odd, but I have to match it exactly. I am assuming it keeps the same contract: it returns bool, reads the measurement result, and fills the three caller-allocated arrays in place. The comment above the call names the routine, so I update it as well. The array sizes of 16, 4 and 4 stay as they are, and I should confirm the new routine still expects those lengths. If it writes past them or expects a different layout, the code after the call that reads `matrixValue` would be wrong without any warning. It also needs a look whether `MeasureResult` still has the type the new method takes.

To test this, the project should compile. Deleting with nothing selected should show the no-enough-row message. Calculating on an empty table should show the no-row message. A failed calculation should show `CalErr`. Running a known measurement set should produce the same matrix and deviations as before the move. The gotos into `ERROR_PROCESS` and the early returns keep their flow unchanged.